Two bugs in entity impact handling need fixing. When an AI hits an object that has no carry configuration, the impact code reads that missing configuration and fails. Objects without one should take normal impact self-damage instead. Separately, the "only up" ground check for impact decals casts from the wrong place, so decals are misplaced or missing. It should cast from the object's actual position.

In the self-damage code, when the hit obstacle is an AI, `carryConfig.DestroyOnAIHit` is read with no check. Any object without a carry config fails there as soon as an AI hits it. I want a missing config to mean "not destroyed outright by an AI hit", so the condition becomes `carryConfig && carryConfig.DestroyOnAIHit`. That relies on `carryConfig` probably being a Unity object, whose implicit bool conversion also covers destroyed references. Without a config, the code falls to the else branch, which uses `config.ImpactSelfDamageAI` when `throwDamage` is false. That branch still reads `carryConfig.ThrowSelfDamageAI` when `throwDamage` is true. I still need to check whether a throw can happen without a carry config. A test should hit an object with no carry config using an AI and expect the impact self-damage, not an error.

For decals, `Transform.TransformPoint(Transform.position)` treats a world position as a local one, so the downward ray starts from a point transformed twice. It lines up whenever the transform sits at the origin, whatever its rotation and scale. I will start the ray at `Transform.position`. The 2.0 range, the ground layer and the 0.1 lift along the normal stay as they are. A test should put a moved, rotated object within 2 units of ground and check that a decal appears beneath it.